The argument loop in the URL launcher calls each command-line argument `line`, as though the program read lines of text. That misleads anyone reading the code. The wanted result is names that say what the values really are, with the launcher's behaviour left exactly as it is.

In Main, the loop over args binds each element to a variable named `line`. The loop lowercases it into `lower` to check for "-debug". It then passes the raw value to TestUrl with "?track=false" appended and, only if that fails, without it, and finally to Process.Start if the result is true. Nothing is being read line by line, so the name is simply wrong. I am renaming it to `arg`, which matches the array it comes from.

This is a pure rename. Every use inside the loop body has to change together: the ToLower call, both TestUrl calls and Process.Start. Otherwise the code won't compile. I'm leaving `lower` alone because it still describes its value accurately. No behaviour changes, so there is nothing new for a test to pin down. An existing check that a URL argument still reaches Process.Start would be enough. A similar naming fix in the virtual-directory tool, `strGuid` becoming `strVersion`, goes along with this.